When the engine reads back an IFC file that it exported itself, the project's own walls lose part of what made them what they were. Wall-to-wall path connections are dropped, so corners no longer join as they did. A wall's layer set usage also comes back as only the bare layer set, losing its direction, sense and offset. As a result, quantities of re-imported walls can differ from the originals. A round trip of the engine's own file should give back the same layered, joined walls, with the same quantities as before export.

Today `Native` rebuilds one of the project's own elements from the file. It writes the element back with its intent, storey, type and material, and with its openings and fills. For materials it switches on the associated entity. An `IFCMATERIALLAYERSETUSAGE` is treated the same way as a plain `IFCMATERIALLAYERSET`: it calls `LayerSet` on the referenced set and relates that set to the element. The usage entity's own fields are thrown away. These are the direction at index 1, the sense at index 2 and the offset at index 3. Nothing here looks at `Rels.JoinsOf` either, so the file's path connections between walls never come back. After import the walls are unjoined, and their corner geometry and quantities drift.

For the usage, I will build what the platform itself would build. I pass a `LayerUsage` of the set id, with `NEGATIVE` sense and the offset length, through `Layers.WriteUsage`. I add `layerSetDirection`, defaulting to AXIS2 when the enum is absent. I then put it as an `IfcMaterialLayerSetUsage` entity with a stable id from `Step.Guid(ownerId, "layerusage")`. The element relates to the usage, not the set. This mirrors the platform's own shape, and `LayerSets.BandsOf` should then resolve the bands as it does for natively created walls. I prefer going through `Layers.WriteUsage` over hand-writing the attribute names, so the attribute format stays owned by one place. Whether export writes direction at index 1 and sense at index 2 in exactly that form still needs a check.

For joins, I walk `Rels.JoinsOf[e.Id]` and take the other element at index 6. I only keep a join when that element has a string global id and an intent from `IntentOf`, and when that intent is not a reference. Joins to referenced, foreign geometry are skipped, because the platform's joins are between its own elements. The attributes carry the relating and related connection enums (indices 10 and 9) and the kind from index 2. Index 3 is either the `Joins.StopsOn` marker, which becomes a boolean flag, or it is kept as `style`. The relation is added under `Joins.Class` with the file's id, deferred like the other relations. That way the other end exists by the time it runs. A join will probably appear from both walls' sides if `JoinsOf` indexes both ends, and that needs checking so it is not doubled.

The test should export a session with a three-layer wall type, three walls forming two corners, a slab, a column and a beam. It then imports the bytes into a fresh session. It should pin that nothing came back as a reference and that each wall has three bands. It should also pin that the slab has bands, that both corner joins exist via `Joins.Between`, and that every element's quantities equal those before export.